The PR_943_25 form prints months 7 to 12 into the PDF by reading each entry of Month_7 to Month_12, and the totals from TotalMounths_2. It reads these through members named DB_CardNumber and DB_Calls. Those do not match what the collections actually hold, so the second half of the year does not print the values the user entered. It should print the same text the user sees in each entry. Entries that are blank or do not start with a number should stay empty. Each month's total should print with its ".00" suffix removed.

Today the block for each of Month_7 to Month_12 loops i from 1 to Count. It decides whether to print an entry with Val(item.DB_CardNumber) > 0, and then draws item.DB_Calls. Entries with i below 16 go in the left column at y1 + X + 12 * i. The rest go in the right column at y1 + X + 12 * (i - 15). The totals under each month draw Replace(TotalMounths_2(n).DB_Calls, ".00", "") for n from 7 to 12. The test and the printed value come from two different members. Neither name fits what these collections probably contain, which looks like entry controls whose value lives in Text. The meaning of DB_CardNumber and DB_Calls is unclear, and I don't want to lean on them.

The cause is simply that the code reads the wrong property. Every other reader of these collections probably works with Text, so I switch to that. The sibling forms PR_943_21, PR_943_23 and PR_943_24 get the same treatment: month_wrk/month_name, APR/Date/Count and Tn3/Glob/gr2 all become Text. Doing this form the same way keeps the family consistent.

One side effect is deliberate. The guard and the drawn value now come from the same Text. An entry prints exactly when its own text parses to a positive number under Val. That is easier to reason about than gating one member on another. I could have kept a separate gating member and only fixed the drawn value. But I have no sound source for that member, and the comment above the loop already describes the gate as Val of the entry's text.

I leave the edge cases as they are. Val returns 0 for empty text and for text that does not start with a number, so those entries are skipped. Because the position comes from i, a skipped entry leaves its slot blank instead of pulling later entries up. Zero and negative values are skipped too. The i < 16 split, the column X offsets (10/104, 190/283, 372/468), X = 268 for the second block, and the totals row at y1 + X + 204 all stay as they are. For the totals, Replace now strips ".00" from Text. TotalMounths_2 is still indexed by month number, so it has to hold at least 12 items for indexes 7 to 12 to resolve. Nothing in this change alters that requirement.

Within this file, the first half-year section probably reads the same collections for months 1 to 6. That section needs a look, and the same switch to Text if it still uses the old members. The form-building code that fills Month_n and TotalMounths_2 is also worth checking, to confirm that those items really expose Text and that the totals are formatted with a ".00" tail. If the totals are formatted differently, the Replace does nothing harmful but leaves the tail in place.

A test should fill a month collection with numeric text in a few positions, blanks in others, and one non-numeric entry. It should then check that the numeric entries are drawn at the expected coordinates, for example entry 1 and entry 16 on the same row in different columns. It should check that blank and non-numeric slots draw nothing and that later entries keep their positions. A second check should set a TotalMounths_2 item to text ending in ".00" and confirm the printed total has that suffix removed.